In the sprayer device class, the two resource namespace aliases are single letters: `E` for the sprayer resources and `R` for the devices resources. At each call site a reader cannot tell which assembly a string such as a firmware-update message or a module-count warning comes from without scrolling back to the using directives. The letters are also easy to swap when adding new messages. I want these aliases to carry meaningful names so that the source of every localized string is obvious where it is used. No user-visible text or behaviour should change.

At the top of the file, `E` is aliased to `ELBELIA.Sprayer.Properties.Resources` and `R` to `ELBELIA.Devices.Properties.Resource`. Both are used throughout the device class. `R` supplies the display name and description for `CanCommunicationTransportSetting` and the "failed to synchronize settings" enable exception. `E` supplies the firmware-update-required message, the unexpected-module-count warning and its title, the board-revision failure, and the max-simultaneous-actuations failure. Nothing in either letter says which assembly it points to. `E` is especially opaque, and one resource class is plural (`Resources`) while the other is singular (`Resource`), which adds to the confusion.

This is purely a readability problem. I rename the aliases to `SprayerResources` and `DeviceResources`, matching the namespaces they point to, and update every reference. I considered dropping the aliases and writing the fully qualified names. That would make lines like the long actuator-module-count format string even harder to read, and those lines are already unwieldy. A `using static` is not a clean fit for resource classes from two assemblies, because member names could collide and the source would become invisible again. Descriptive aliases keep call sites short and still say where each string lives.

The main risk is a reference I miss. Any remaining `E.` or `R.` would fail to compile once the old aliases are gone, so the compiler catches omissions. Before building I search the file for `E.` and `R.` to find them. I also need to avoid mapping a string to the wrong alias, for example moving a devices string onto the sprayer alias. That would not compile either, unless both resource classes happen to define a property with the same name. So I keep each renamed reference pointed at the same class it used before. I also check that neither new alias clashes with a type or member already visible in the `ELBELIA.Sprayer.Device` namespace. `SprayerResources` and `DeviceResources` are specific enough that a clash is probably unlikely, but the build will confirm it.

Nothing outside this file should need to change. Aliases are file-scoped, and the resource classes and their property names stay untouched. The message texts, format arguments such as `module.ModuleNumber` and the detected/expected counts, and the exception types thrown stay identical.

No new test is needed for a rename, but existing behaviour is worth holding in place. If tests already assert the text of the `DeviceEnableException` raised when settings fail to sync, or the warning shown when `ExpectedModulesCommunicated` is false, they should pass unchanged. That would confirm each string still resolves from the same resource class as before. A clean build is the main check.